The interop wrappers in Dorrinex.Cli.Anl are hard to read. The Fibu account-assignment wrapper is one of them, and so are the posting, cost-split and origin wrappers. Null checks on native pointers round-trip through IntPtr and compare against IntPtr.Zero. Release paths copy fields into oddly named locals, and pointers are cleared with casts of 0. Every GC.KeepAlive and GC.SuppressFinalize call casts this to object, and null assignments carry explicit type casts. I want these written in plain, idiomatic C# so the files can be reviewed and maintained. Behaviour must stay exactly the same, including release-once semantics and the zero defaults when no assignment exists.

In this class, the release path reads _zuordnung into a local named kontenZuordnungPtr. It casts that local to IntPtr, compares it with IntPtr.Zero, and only then calls NativeMethods.TObject_Release. After that it writes (TAnlFibuKontenZuordnung*) 0 back into the field and sets m_bDisposed. The m_bDisposed check at the top already stops a second release. The property getters for Referenz, Bewegung, Konto, GegenKonto and Status, plus the Standard getter and setter, each end with GC.KeepAlive((object) this). Dispose does the same with both SuppressFinalize and KeepAlive. None of this is wrong. It is just noisy, and the noise hides the one thing that matters, which is the pairing between the null check and the release.

Unsafe C# lets a pointer be compared with null and assigned null directly. That gives the same semantics as the IntPtr.Zero comparison and the zero cast. The this-to-object casts are implicit conversions the compiler already performs. So I can test and release this._zuordnung directly, assign null, and drop the casts. The local copy looks like it is there to guard against the field changing between the check and the call. Nothing in this method writes the field in between, so I drop the local. If a concurrent Dispose were a real concern, the local would not protect against it anyway, because m_bDisposed is not synchronised either.

The alternative would be to switch to SafeHandle or IntPtr fields throughout. That touches every NativeMethods signature, since they all take typed pointers like TAnlFibuKontenZuordnung*. It is far larger than a readability pass, so I stay with typed pointers. I also keep every GC.KeepAlive call in place, only simplifying it. These calls keep the wrapper reachable until the native call returns, and removing them would change lifetime behaviour.

Edge cases stay as they are. The getters that check GetZuordnung() != null still return 0.0 or the zero enum member when there is no assignment. The Standard property calls native code without that check, and I leave it alone because this pass changes no logic. A second Dispose still returns early. The other wrappers need the same treatment: the IAB and WG origin wrappers, the posting class with its three child lists, and the cost-split class with two pointers released in order. Their constructors should check for null before AddRef, matching the checks in ReleaseResources. The cost split must still release m_pTKostAufteilung before m_pTBuchungWG.

The risk is low, but a test should pin down the following. Disposing twice calls TObject_Release exactly once for a non-null pointer. A wrapper built around a null pointer neither adds nor releases a reference. Each getter returns the zero default when no assignment exists. Refcounts on the native objects should be the same before and after the change.